When an invoice or delivery note is saved, the customer-account summary record that mirrors the movement's balance gets the wrong sign. Its GenelToplam should show the account total the opposite way round from the movement's Bakiye. Otherwise account balances read backwards. Tests should check that sales and purchase documents both come out with correctly signed stock and account totals on every save path.

In each branch where this file builds the summary entity from a saved `customerHareket`, it copies `KisiId`, `ProjeId`, `Onaylandi`, `TipId`, `RiskId` and sets `GenelToplam = customerHareket.Bakiye` unchanged. The summary probably expects the balance from the account's point of view, while `Bakiye` on the movement is signed the other way. So the total lands inverted. The same copy appears in four builders here. The sibling file that fills `searchEntityCari` field by field has the same bug, and so does the delivery-note file that builds from `irshr`. All of them need the same negation, or the save paths will disagree with each other. I'd rather negate at the point of copying than flip how `Bakiye` is computed on the movement, because other code probably reads the movement's sign as it is.

The existing delivery-note takeover test only covers sales. I'll add a purchase flag to it and run each of `Kaydet`, `Begin` and `Islem` with both directions. Purchases use document types 4 and 2 with `giris` set. Both directions should be asserted through one sign factor: stock +10 and +5 with the account total at -150 for purchases, and the mirrored values for sales. The test should also still check that the delivery note's own movements are gone after the invoice takes them over.